Payments registered against payables leave wrong balances. The running balance after a payment subtracts the withholdings a second time, although the amount paid already includes them. Any leftover under half a unit of foreign currency is treated as settled, and its local balance is silently zeroed. That erases real debt, such as 0.40 in foreign currency or 16 in local currency. The foreign-currency running balance in the statement query also moves the wrong way for debit entries. A bank instrument with an original rate of 0 breaks the bank transfer. Balances should match what was actually paid.

Today the payment row that RegisterDocumentsPay writes sets SaldoAct to provider.Saldo minus payData.AmountToPay minus the IVA and other withholdings. But AmountToPay is the gross amount applied to the documents. In a typical case, 984 is applied, 120 of it is IVA withheld, and the instruments cover the other 864. So the withholding is already inside AmountToPay, and subtracting it again understates the balance. MontoNeto is the figure that correctly nets the withholdings out. SaldoAct should be simply provider.Saldo minus AmountToPay.

The second problem is the residue cleanup, which appears in two places: when an advance is consumed, and when a document is paid. Both call Math.Round(SaldoMEx) with no digits, which rounds to whole foreign units. Any foreign remainder below 0.5 then counts as zero, and the local Saldo is forced to 0.00. That is far too coarse. A document of 25 foreign units paid with 24.6 still owes 0.4, or 16 in local currency at rate 40, and the code wipes it out. The cleanup exists to absorb tiny rate-rounding noise, so the comparison should be at two decimals, matching how Saldo itself is checked. I'm keeping the cleanup itself and not removing it, because without it an advance or document with a sub-cent local residue would keep matching the positive-balance lookups and be picked again. Only the precision changes. The comments describing whole-unit rounding have to be rewritten too.

In the statement query, SaldoActDs accumulates CreditoBaseDs for the credit types 10, 30, 60 and 70. For every other type it subtracts CreditoBaseDs as well, while the local SaldoAct uses Monto for those rows. For payment-type rows the foreign debit lives in DebitoBaseDs, so the else branch should use DebitoBaseDs times -1. Otherwise the foreign running balance drifts from the local one.

For bank movements, exchangeRate falls back to OriginalExchangeRate whenever that is not above 1. If it is 0, the amount is divided by zero when the transfer is built. A rate of 0 probably means "no conversion", so I'll treat it as 1 and leave the existing branch for values above 1 untouched. I'll also update the comment to mention the fallback.

The receivables side has the same SaldoAct double subtraction and the same whole-unit rounding in both the advance and the document paths. It needs the identical fixes so the two modules stay consistent. There the debit-note branch of the description also wrongly prints "N/C NRO." and should say "N/D NRO.". I'll also check any other place that sets SaldoAct from withholdings in the same way.

The test for the payable should combine an advance, a cash instrument and an IVA withholding, and leave a foreign remainder under half a unit. The document at rate 40 has 1000 local and 25 foreign. The advance has 400 and 10. The payment applies 984, with 120 withheld, 384 (9.6 foreign) taken from the advance and 480 in cash. Both the document and the advance should end at 16 local and 0.4 foreign, and neither should be zeroed. The payment row's SaldoAct should be 16, and the provider should end with Saldo 16 and PagosA 16. A mirror test for receivables should pin the same outcome there. Exactly-zero remainders and residues below 0.005 should still clear.